The registration screen's server callbacks, for sending the activation code and for accepting it, parse each reply into a local named `dataSetServerResponse`. The push-notification sender does the same. The name suggests a data-set response, but these are plain `ServerResponse` results from the guest and client services. That misleads anyone reading or extending the handlers. The local should have a name that matches what it holds, and it should be named the same way in every place that parses a `ServerResponse`. Nothing about how registration or push sending behaves should change.

In `FullRegistrationScreen`, both `networkHelper.Post` callbacks deserialize the response string with `JsonUtility.FromJson<ServerResponse>`. They store the result in `dataSetServerResponse` and then read `success`, `code` and `content` from it. In the send-code path, success reveals `smsInput`. Failure re-enables `mobileNumberField` and `sendSmsButton`, logs the code and shows an `InfoPopup` with the message looked up in `ResponseCodesMessages.messages`. In the accept-code path, success writes `content` into `UserInfo.UserHash` and calls `Back()`, and failure shows the same kind of popup. `PushNotificationSender` uses the identical local name and only logs either way. It is unclear why the name mentions a data set. Nothing in these handlers involves one, so the name only adds noise.

I'll rename the local to `serverResponse` at every use inside these three callbacks. It is a callback-scoped local, so no other code can reference it, and the rename cannot reach beyond each lambda. Wider clean-ups are possible here, such as sharing the parse-and-popup logic or guarding the dictionary lookup. I'll leave them out on purpose so that this stays a pure naming change that is easy to review. The existing comments stay as they are, including the one noting that an unmapped `code` throws `KeyNotFoundException`. That lookup is a separate problem and needs its own fix.

The edge cases that matter are collisions and missed uses. The name `serverResponse` must not shadow another variable in the enclosing methods, and every occurrence of the old name has to be updated, or the file won't compile. A successful build covers most of that. No new test is needed. Any existing checks on the registration flow, such as the hash being stored on success and the number field unlocking on failure, should pass unchanged.